The toolbar buttons in the list editor get their icons from image accessors with meaningless names such as zoa, zqd and zoz. This makes it hard to tell which icon goes on which button, or to check that add, delete and edit show the right glyphs. The accessors should have names that say what each image is.

In InitializeComponent, addButton, deleteButton and editButton each set their Image from an Images accessor: zoa, zqd and zoz. The names say nothing about the pictures. Other forms call the same accessors. Two of the catalog picker's insert menu items use zoa, and its delete item and the report editor's delete buttons use zqd. So zoa is probably the insert glyph, zqd the delete glyph, and zoz the edit glyph. I'm renaming them on the Images class to InsertImage, DeleteImage and EditImage, together with the other accessors those forms use, like FindImage, MoveUpImage and CancelButtonImage. I'm not adding new aliases that sit beside the old names, because two names for the same resource would keep the confusion going.

The renames have to reach every caller at the same time, or the build breaks. That means the catalog picker, the report editor, the date picker dialog and any other callers I still need to search for. Nothing should change at runtime: same images, same button names, same sizes and enabled states. A test could check that each renamed accessor returns a non-null image. Beyond that, a successful compile plus a quick visual check of the toolbar should be enough.